The mixer's update logic in ConstructionRecycleMachineMixer hard-codes unexplained numbers: the upright-dot band that drives cement movement and the client's input-send interval (0.033333335f). Readers cannot tell what these values mean or adjust them safely. They should get descriptive names, and behaviour should stay unchanged.

Right now the client-side update raises cementSpeed only when spinAmount is at least 0.1 and uprightDot falls between 0.5 and 0.8 inclusive. Outside that band it moves cementSpeed toward zero. Separately, it sends the serialized inputData over RPC_SERVER_UPDATE_INPUT_DATA once at least 0.033333335 seconds have passed since clientSendInputTime. That is roughly thirty sends a second, but the literal doesn't say so. I'll give these values names: MoveCementDotMin, MoveCementDotMax and InputDataSendInterval. The same sweep is already replacing vague names elsewhere, such as timeSinceCut and flag.

The constants have to keep exactly 0.5f, 0.8f and 0.033333335f. Both band comparisons stay inclusive, and the send check stays greater-or-equal, so the behaviour is identical. I'll declare them as const floats on the class, and I should check nothing else already uses those names. I'm leaving the 0.1f spin threshold inline for now. A test could pin down the band edges at exactly 0.5 and 0.8, and confirm that no send happens before the interval has elapsed.